When a drawing attendance area is loaded from the server and then saved, its stored Description is lost or overwritten. Loading does not carry Description onto the business object, but saving writes it back. A load-then-save round trip should keep the stored Description unchanged.

In the converter method that builds a drawingAttendanceArea from drawingAttendanceAreaBase, the code fills fields like LabelX and LabelY from the Options collection. It never assigns Description. The existing comment admits this and notes that ToBase does write Description back. So a save after a load sends whatever Description the business object happened to hold, probably empty or a default, and that clobbers the stored value.

The simplest fix is to assign drawingAttendanceArea.Description from drawingAttendanceAreaBase.Description before returning. That makes the two directions symmetric. Description is a direct property on the base, not an Options entry, so no FindValue default is needed. If the base Description is null, it will just pass through as null. I'll update the comment to match. A test should convert a base with a known Description to the business object and back through ToBase, and check that the Description survives unchanged.